The billing form throws an exception in two situations. If the grid row being totalled is past the last row, or its sixth cell has no value, the code crashes instead of treating the blank as zero. Looking up an item by code also leaves a data reader open on the shared connection after each lookup, so the next query on that connection can fail. Billing should keep working when rows are blank or out of range, and when items are looked up over and over.

Right now the totals logic reads dataGridView1.Rows[rowid].Cells[5].Value and calls ToString on it, then compares against "". If the cell's Value is null, that ToString call throws. The comment says blank cells become "0", but a truly empty cell crashes before it gets there. The indexer itself also throws if rowid is not a valid row. To fix this I'll use Convert.ToString, which turns null into an empty string, so the existing blank check also catches nulls. I'll add a guard so rowid must be less than Rows.Count. I'm not adding a lower-bound check because I don't know from here whether rowid can go negative. That still needs a look where rowid is computed.

In the three item-lookup branches, each branch runs a query against NewItem_tbl on Database.con and assigns the SqlDataReader to a local, and it is never disposed. If the shared connection doesn't allow multiple active result sets, the next ExecuteReader on it probably fails because a reader is still open. I'll wrap each reader in a using statement that takes the following if (dr.Read()) block as its body. That closes the reader on every path, including exceptions, and I don't have to restructure the surrounding code or add explicit Close calls. I should confirm that nothing after those if blocks still uses dr, since it will now be out of scope.

To test this, a row whose sixth cell is null should get "0" and not throw. An out-of-range rowid should skip the assignment. Looking up several item codes in a row should succeed each time, across all three branches.